When a run has only one input file, so there is nothing to join, the converter does not read it. No XML comes out for its records. A single file should be read on its own and produce one document per record, the same as a multi-file run does.

The query builder appends a JOIN clause to sqlFrom for each further file tag. Then it adds " ORDER BY [1].KEY1_1". With only one input file no JOIN is appended, so sqlFrom is empty. The statement then starts straight at ORDER BY, with no table to read from, and it probably fails or returns nothing. The smallest fix is to fall back to the first file tag, _fileTags[1], when sqlFrom is still empty. The ordering by [1].KEY1_1 then still refers to the right table. I would rather not change how the JOIN string is built, because that would also touch the multi-file path.

A test should pin this down. It uses a definition with four columns, an input file a.csv with two rows given in reverse key order (A2 first, then A1), and -f a.csv. It expects the end-of-run message "出力ファイル総数 = 2". It also expects the A1 document to carry claimAmount="9000", which proves the right row's values reach the right document.